There is no test covering the "open database at logon" settings. When both logon settings are on, the program should open the Ordnung and Arten databases at startup and disable both load buttons. That startup path should be checked so a regression gets caught.

Today the UI test helper Start resets the forms, copies the sample database to a fresh temp folder and points sDatabasePath at it, then shows MainForm. A test has no way to change any other setting before the main window loads. Startup behaviour that depends on settings, such as bOrdnungDatabaseLogon and bArtenDatabaseLogon, therefore can't be exercised. Setting them before calling Start probably wouldn't work either, because Start then builds a new MainForm. I'd also need the settings to apply after sDatabasePath points at the copy, so the logon open hits the sample data and not the real path.

So I'm giving Start an optional action that runs right after the path is set and before the form is created. Existing callers stay unchanged. The new test sets both flags in that action. It then asserts that bOrdnungDatenbankOpen and bArtenDatenbankOpen are both true, and that neither btnOrdnungDatenbankLaden nor btnArtenDatenbankLaden is enabled. I still need to check whether these settings persist into later tests.